When every match of a tournament is finished, the organizer is told that all matches are over, but nobody is told that the playing table is now free. The organizer should also get a push saying the table is free, sent exactly once, so the table can be handed on.

Today the match timer, once every match is over, sets AllCompletedNotifiedAt and tells the organizer, and then does nothing more for that tournament. No "table free" signal goes out. I want the timer to send a TournamentTableFree push to the organizer as well. It has to be sent once and not on every later run. The existing marker only guards the completion notice, so the free-table push probably needs its own guard. I still need to check where the timer stores that guard and whether it should sit with AllCompletedNotifiedAt.

The chat test already plays its one match and runs the timer once. I'll get the organizer's token before that run, as users[0]. Then I'll run the timer a second time and assert that exactly one TournamentTableFree push exists. That catches a push that is missing and also one that repeats on later runs. The rest of the test, where /tournament still shows "Running", must keep passing.